Every call to GetPrograms appends the whole menu layout to the static shared list again. After a few calls each ProgramId appears several times, and callers have to deduplicate. GetPrograms should instead return just the current layout on every call, so repeated calls do not pile up duplicates. GetProgramsOrigin's behaviour should stay as it is.

Right now pData is a static list that nothing ever clears. GetPrograms adds its sections, among them members, orders and promotions regardless of Constants.WebEnable, and then returns pData itself rather than a copy. A second call therefore doubles every entry. The breadcrumb seeding code already works around this by taking a lock and calling DistinctBy on ProgramId. I could clear the existing list instead, but that would empty it under any caller still holding the earlier reference. Assigning a fresh list at the top of GetPrograms leaves earlier holders' lists untouched, and each call starts clean.

GetProgramsOrigin still appends, so calling it after GetPrograms still gives both layouts side by side, with ids like 301, 1101, 602 and 705 repeated. The doc comments need rewording to match. The comment in the route-init code should say "rebuilds" rather than "adds". Its DistinctBy probably stays needed because of GetProgramsOrigin. A test should call GetPrograms twice and assert that the count matches and no ProgramId repeats across calls. It should also check that the first returned list is unchanged by the second call.